When a 5G NR revision configuration drops more than one SCS from a band, the rows cleaned up in the regenerated workbook are wrong. After the first SCS table is removed, the next removal wipes a table that should have stayed, and one that should have gone is left behind. This happens on the band sheets, the AS_ sheets and the HPUE_ sheets. Every SCS the new configuration no longer lists should disappear from those sheets, and every SCS it still lists should stay where it belongs. Whole-sheet removals for dropped bands should use the documented Excel call.

The helper that removes one SCS table computes its row range from the SCS's index in the old configuration. It spans from `NRWorksheet.bandOffset[idx] * scsIdx + 1` to `NRWorksheet.bandOffset[idx] * (scsIdx + 1)`, then calls `rangeToDel.Delete(true)`, so the rows below move up. Its own comment says every later table then starts one table height higher. The three callers ignore that. The AS_ pass, the HPUE_ pass and the per-band pass all loop over the old band's SCS list from index 0 upward and call the helper for each SCS that `NrFindScsInConf` no longer finds in the new list. Once index 0 is deleted, the table that was at index 1 sits at position 0. A later call for index 1 then deletes what was originally index 2. With two or more removals, the wrong rows go.

I could track how many tables have already been deleted and subtract that from the index, or rebuild the indices after each delete. The simpler choice is to walk each old SCS list from `Count - 1` down to 0. Deleting a higher table never moves a lower one, so each index computed from the old configuration is still valid when its turn comes. That leaves the helper's arithmetic alone and touches only the three loop headers. I will extend the helper's comment to say the callers delete from the last table backwards, so the dependency is written down where the shifting happens.

Edge cases are fine in reverse order. A kept SCS between two removed ones keeps its relative place. Removing every SCS clears the tables from the bottom up. A list with a single SCS behaves as before. The loop body reads `oldBand.scsList[scs]` and the per-band form indexes `revisionConf.sensorList[0].bandList[bandIdx].scsList` directly, so only the order changes and the lookups stay the same. I still need to check that nothing else in the bodies, such as status messages, depends on ascending order.

While in these passes, the whole-sheet removals for the AS_, HPUE_ and band sheets call `.delete()` in lowercase through late binding. Excel's member is `Delete`. I will use that casing so the call matches the interop member rather than depending on how the dynamic binder treats case. I will also check whether any other NR code path removes SCS tables with a forward loop.

A test should build an old configuration with at least three SCS entries for a band, drop the first two in the new configuration, and check that the sheet keeps exactly the third SCS's table at the top. A second case should drop a non-adjacent pair, for example the first and third, and keep the middle one. Both should run against the band sheet and at least one AS_ or HPUE_ sheet. A band that is absent from the new configuration should have its sheet removed.